Every driver test class in the Keithley driver tests repeats the same few lines to get a connected driver: create it through the module's driver registration with simulated settings, attach a monitor pane, and set Connected. The 6220/6221 tests, the 2400, 6487 and 2182 tests each carry their own copy. When the connect steps change, every copy has to be edited the same way, and copies can drift apart. There should be one shared way in the test host to obtain a simulated, connected driver by name, and all test classes should use it.

Right now each test class builds its connected driver itself. In the 622X tests there is a private generic helper, Connected<T>, constrained to Ke622XDriverBase. It casts the result of host.Drivers.Create(driverName, settings.Simulated()), calls MonitorPane.Attach, sets Connected to true and returns the driver. The 2400, 6487 and 2182 test classes each have a ConnectedDriver method that does the same thing with the driver name and type fixed, plus a fallback to default settings when none are passed. That is four copies of one sequence. The Host test fixture already owns Drivers and is shared by all of these classes, so the sequence belongs there.

I'll put one generic method, Connected<TDriver>(string driverName, DeviceSettings settings), on Host, constrained to InstrumentDriverBase so every Keithley driver fits. It takes DeviceSettings instead of a concrete settings type. That way the 622X tests can keep passing a Ke622XSettingsBase, and the other classes can pass their own settings types. I'm assuming Simulated() is an extension that works on DeviceSettings, which I need to confirm. The call order stays the same: create, attach the pane, then connect. Attaching before setting Connected probably matters, because connect-time traffic should reach the pane.

The 622X class loses its private helper entirely, and its call sites switch to host.Connected<...>. That includes the call that asks for Ke622XDriverBase by a driver name chosen at run time, so the cast has to stay generic and can't be tied to one concrete type. The other three classes keep a short ConnectedDriver wrapper, because many of their tests rely on the default-settings fallback and the fixed driver name. The wrapper becomes a single expression that calls host.Connected. I considered moving the null-default onto Host as well, but Host doesn't know each module's settings type, so the defaulting stays with each class. While editing Host, I'll drop the System.IO and Sequence.Models usings if nothing in that file still needs them, and I need to check that before removing them.

This is a pure refactor, so the tests themselves are the check. The 6221 connect test applies its AC settings on connect, and the 6220 scripted tests expect the simulator to clamp the amplitude to 0.105. Both should still pass unchanged. The parameterised finish-operation test that goes through Ke622XDriverBase shows the generic cast works for both 6220 and 6221, and the 2400, 6487 and 2182 suites show the default-settings path still connects.